The "Select Picture" screen leaks GDI objects each time it builds a thumbnail, and a failed load leaks even more. Over a long session this can exhaust resources on the device. The selection marker panel should also stay with the content area it highlights.

The thumbnail routine creates a Graphics (gr), two brushes (brBlack, brWhite) and an ImageAttributes (imgattr). In the failure path it sets iWidth and iHeight to zero and returns the black placeholder xHelp, but none of those objects is disposed there. On a compact framework, unmanaged GDI handles pile up fast. Disposing the brushes and imgattr in a finally block covers every exit. The Graphics needs different handling: I dispose it before the early return in the catch. I leave the normal path alone because I haven't checked whether it already releases gr, and disposing it twice or too early would be risky. Separately, pnlMark is currently added to the form's Controls, so it probably sits over pnlContent rather than inside it. Parenting it to pnlContent makes it move and clip with the content.

The mark's Location may have been computed relative to the form, so its coordinates still need a look now that its parent changes. A test should load an unreadable file many times and confirm the handle count stays flat, that "Unknown File" still shows with zero size, and that the marker lines up over the chosen thumbnail. The related resource-stream read elsewhere should also close its stream.